Several payroll test classes each repeat the same few lines that open Monthly Payment Details at a given month. They answer the demo's registration messages while it opens. The repeats can drift apart as the screen's opening changes. One shared way to open it, taking the month, would keep them in step.

Today MonthlyPaymentTests, PayrollMonthTests, MonthlyTdsTests, LeaveEncashmentPayTests and EmployeeLoanAdvanceLicOvertimeTests each open frmDeductorWiseEmployeepaymentStructure the same way. Inside Answering, each takes the instance from BrivoTra.My.MyProject.Forms, shows it and sets cboMonth.Text, then returns or keeps the form. Only the month differs: most use "APR", and PayrollMonthTests passes its parameter through. FormsOrg already holds the shared helpers for the test organisation, such as Previewed, so a shared function there taking the month fits best. It stays apart from the F5 prepare step, because LeaveEncashmentPayTests edits the attendance sheet without pressing F5, and MonthlyPaymentTests returns the form without preparing it.

The Answering wrapper must stay around both Show and the month setting, since the menu item's opening is what raises the demo's free-registration messages. The callers then keep their own F5, Close and assertions. No new test is needed beyond the existing ones still passing against the shared helper.